Normal-mapped procedural models light wrongly because the vertex declaration does not match the vertex struct. The element typed as Binormal points at the bytes holding the Tangent field, and the Tangent element points at the BiNormal field, so shaders get the two vectors swapped. Each usage should read its own field.

The struct's fields run Position, texture coordinate, Normal, Tangent, then BiNormal. The declaration computes offsets correctly as cumulative sizes: 0, 12 and 20, then 32 and 44. But it gives offset 32 the Binormal usage and offset 44 the Tangent usage. The existing doc comment says so itself: Tangent's data sits under the Binormal usage. A shader asking for TANGENT therefore receives the binormal, and the reverse, which shows up as mirrored or rotated normal-map lighting.

I could reorder the struct's fields to match the declaration. That would move data for every place that fills these vertices by position or layout, and it is a bigger change than needed. Swapping the two usages in the declaration keeps the offsets and the struct untouched and fixes the mapping. I also rewrite the summary comment to say the offsets follow field order. A useful test checks that each element's offset equals the field offset of the member with the same meaning, so the declaration cannot drift from the struct again. Shaders or code that may have compensated for the swap probably need a look.